When I filter a product group for free-market products only, a product card from the Rx source that is marked free-market in its own parameter flags (oparams), with its user-level flags (uparams) all clear, does not come back. Such cards are free-market products and should appear under the free-market filter like any other, otherwise users miss them when pricing or ordering.

UrunFiltreleTransaction takes a FilterResult holding the group's product list and a set of boolean switches, and narrows the list down. The free-market switch probably decides membership from the user-level parameters, or from a default tied to the product's source, and does not look at the card's own oparams. So a card with kaynak 1 whose free-market bit is set only in oparams is probably treated as plain Rx and dropped. The filter needs to treat the bit in the card's own parameters as enough on its own. I still need to check how oparams and uparams are combined elsewhere, so that a user-level override, where one is meant to win, keeps winning. I also need to check that the other switches (RX, retail, user products) keep their present meaning.

The test builds one product, 290321, with kaynak 1. It writes oparams '0001000' and an all-zero uparams straight into ralsarel_tbl_mustahzar_temel. It then runs the filter with only SerbestPiyasaUrunleri on, KDVOran at -1 and every other restriction off. It asserts that exactly that product comes back. Turning the other switches off keeps any other rule from letting the product through or dropping it.